Foodborne-disease reports are sending the re-exam indicator inverted. A patient whose type is "初诊" (first visit) is sent with isReexam set to "1", and everyone else gets "0". The receiving platform therefore mislabels first visits as re-examinations. First visits should be sent as "0" and other patients as "1".

The report builder in Medical.Common writes the isReexam field from inpatient.PatientType. Today it emits "1" when the type equals "初诊" and "0" otherwise. The ternary is simply backwards: "初诊" means a first visit, so it is exactly the case that is not a re-exam. I'll swap the two literals so "初诊" maps to "0" and any other value maps to "1". I considered changing the comparison instead, but swapping the outputs keeps the same check and changes the least. One thing to note is that any PatientType other than "初诊", including empty or unexpected values, will now be reported as a re-exam. That is the same catch-all as before, just with the opposite meaning.

The existing Loopback test for InHospitalId 60 never pins this field, which is probably why the inversion slipped through. I'll set BRLX00 to '初诊' for BRID00 6 in that fixture before calling SyxjbsbJk.Shangbao. Then I'll assert that the sent body contains "isReexam":"0", so a first visit is checked explicitly.